The HTML streamer's search and replace helpers go wrong on non-ASCII text and in a few other cases. Replace, CountOf and LastIndexOf skip past a match by its character count while offsets are bytes, so "é" text is miscounted or mis-sliced. LastIndexOf answers 0 when nothing matches, which cannot be told apart from a match at the start. Forward search misses matches that overlap an earlier partial match ("aab" in "aaab"). Placeholder expansion drops the "{" of an unknown "{*". Stylesheet links under the support files can be repeated. These should all behave correctly, since report output depends on them.

The streamer works in byte offsets over a UTF-8 stream, but Replace, CountOf and LastIndexOf move past a match with sOldValue.Length or Search.Length, which count characters. For ASCII the two agree, and a comment in Replace even says so. For "é" the byte length is twice the character length. The next search then starts inside the old match, so matches are counted twice or sliced at the wrong place. I will advance by System.Text.Encoding.UTF8.GetByteCount of the search string in all three places. The other choice would be converting offsets to characters, but everything else (AppendSubStream, IndexOf) already speaks bytes, so only the step length is wrong. LastIndexOf also starts iLastIndexOf at 0, so "no match before endIndex" looks like "match at 0". I will start it at -1 to match IndexOf's convention. Any caller that relied on the old 0 still needs a look.

In BinarySearch, reAlignmentPosition records where to restart after a mismatch. At present every byte equal to baSearch(0) inside a partial match overwrites it, so it ends up at the latest candidate. For "aab" in "aaab" the restart lands on the third "a", and the real match at 1 is skipped. I will record only the earliest candidate by setting it only while reAlignmentPosition is 0. A real realignment point inside a partial match is never 0, because the match has already consumed a byte. I still need to check that the variable is put back to 0 when the partial match fails or restarts, or else the guard will stick.

Two smaller fixes go in as well. In the placeholder expansion, an unrecognised "{*" moves iLastIndexOf past the "{" without writing it, so the brace disappears. I will append "{" before resuming at the "*". In the stylesheet loop, specialFoldersUsed is checked against the bare path, while the name that gets used has ".css" appended. The duplicate check therefore probably never fires. I will check sFile & ".css" instead.

Tests should pin these down. IndexOf("aab") in "aaab" should give 1. LastIndexOf("b") on "a-a-a" should give -1. CountOf("aa") in "aaaa" should give 2, and CountOf("éé") in "ééé" should give 1. LastIndexOf("éé") in "ééé" should give 0, and LastIndexOf("é") in "é and é" should give 7. Replacing "é" with "e" should produce clean text on both memory-backed and file-backed streamers.